The mailbox export has several bugs that lose or misreport data. A forbidden folder, or a destination folder that cannot be created, breaks the per-folder status and count bookkeeping or aborts the run instead of being skipped and recorded. One bad message during append can stop a whole folder. Calendar items converted through a stream come out empty. Resuming a folder does not skip items already exported. Raw message bytes get altered on the way to MAPI. The failed-message summary leaves out single failures, carries over entries from earlier folders, and the failed-index list is always empty. All of these should be fixed so exports finish and report accurately.

Per folder, the export keeps three parallel lists indexed by iForIndex: ConvertedEMailsPerFolderCountList, FailedEMailsPerFolderCountList and ExportedStatusList. Normal folders get their entries through Insert calls further down. The forbidden-folder branch skips those calls and writes ExportedStatusList[iForIndex] directly. Its own comment says this assumes an entry already exists, and when none does the write fails, or the later lists go out of step. I will make that branch insert zeros into both count lists and SEVENNINE into the status list. CreateEWSFolder currently has its return value ignored, so when it returns RetValue.ADD_NEW_FOLDER_FAIL the code goes on to build IMAPDestPath and append into a folder that does not exist. I will handle that failure the same way as a forbidden folder: insert the three entries, write the same log lines, bump iFileCountForDispaly and iForIndex, and continue. Keeping the two paths alike matters because later code reads these lists by index.

In the IMAP append path, loading a MapiMessage from strTempPath1, converting it and calling Client.AppendMessage have no outer guard. One corrupt temp file or a server refusal can unwind the whole folder loop, and it leaves Client.UseSlashAsFolderSeparator stuck at false. I will wrap that block, log the exception with a distinct tag, and put the separator back to true in the handler. StrUID then stays empty, and the nearby comment says an empty id keeps the item out of the converted count, so the failure still gets counted.

The calendar conversion saves mapiCalendar into a MemoryStream and loads it straight back. After Save the stream sits at its end, so MapiMessage.Load reads nothing. Rewinding to Position 0 before the load fixes this.

For the resume path, ii starts at start_index, but nothing in the message loop skips earlier items, so a resumed folder re-exports from the start. I will start ii at 0, increment it once per item after the StopFlag and trial-limit check, and skip items while ii is below start_index. With the default start_index of 1 nothing is skipped. The later comment and the comparison against iConvertedEMailsPerFolder now read ii as the last item number reached, so I will reword that comment to match. A test should resume with start_index set to some n and confirm that exactly the items numbered from n onward are processed.

Message content is read with StreamReader's detected encoding and re-encoded as UTF-8, so any byte that is invalid in the detected encoding is replaced. Reading as Latin-1 without BOM detection and writing back with Latin-1 maps every byte to one character and back, so the stream MAPI sees matches the source byte for byte. I will also dispose the reader. Encoding.Latin1 needs a newer framework, so the project's target framework still needs a look.

Reporting has three faults. FailedSub and FailedDate are never cleared where FailedList is, so earlier entries leak into later summaries. The summary checks FailedSub.Count > 1, which drops a single failure, and it should be > 0. The failed-index string iterates NewFailedList, which has already been cleared by that point, so it is always empty even though the guard tests FailedList.Count. It should iterate FailedList. Tests should cover a folder with exactly one failure, two folders in a row where only the first has failures, and a round trip of a message containing bytes above 0x7F.